The remote client's student course list, background status, ping, material-box folder create and rename, file rename, note-header and free-note listing, direct download and sign-in calls are being reworked onto a new request path. This class still needs these operations with their current, documented behaviour. Callers and tests rely on the exact request shapes and failure rules, such as null on a non-success list and a deleted file on a failed download. The goal is to keep that behaviour reachable and clearly described while the rework goes on.

Today these operations live in the main remote client service files, and those files are being rewritten. The student course list, background status and ping move behind RunPersonalUserFunctionAsync. Direct download goes through HookClientDownloadAsync with auto-retry and returns a response-owning information object. UncheckSignInAsync becomes a single post of the credential to the token endpoint instead of the two-step secured-then-login flow. Each of these rewrites drops the documented rules that go with the old method. I want the current implementations, with their comments, kept together in this class so the behaviour stays defined and testable. I will carry them over as they are and not adapt them to the new pipeline.

The behaviour to keep is specific. ListCoursesForStudentAsync builds the request before loading the token and puts the archive flag into the query as "True" or "False". It returns null on a non-success status. Transport failures and cancellation still throw. ListFreeNoteHeadersAsync follows the same null-on-failure rule. EnterBackgroundAsync posts an empty text body to the status endpoint. PingAsync sends the full device report as key:value lines built with string.Format. The battery percentage is multiplied by 100 and truncated, the platform is sent as its numeric enum value, and the lesson id is 0 when the user is not connected. The IP address is IPv4 when that text is present and IPv6 otherwise.

The private Uncheck helpers for material-box contents, note headers and free notes deliberately skip the status check, because library listings come back as a redirect rather than 200. The caller owns the returned response. The folder create and rename and the file rename write a multipart body. A null name omits the field entirely, while an empty string is still sent. AddMaterialBoxFolderAsync reads the new id dynamically from document_group.id, so a malformed reply throws after the folder may already exist on the server. The two rename paths have no leading slash, unlike the others. I am keeping them that way, but how they resolve against the base address still needs a look.

DirectDownloadAsync ties a DownloadOperation to the token so that cancelling the token cancels both. On a non-success status it deletes the target file first and then throws an OperationCanceledException carrying the response information. Only after that check does it copy the body into the file. SignInAsync logs only the last four characters of the user name. It clears cookies when the session differs or is session-based, and serialises the token request through _tokenSemaphore. It runs the form login only when remote access is secure. If the device does not use the sign-in request message, it throws UnexpectedException.

These methods depend on members such as sender_, _httpClient, _baseFilter, _tokenSemaphore, QueryString, ParseCoursesGetAsync, PerseNoteHeadersAsync and IsSuccessStatusCode. I need to confirm that each one exists and is reachable from this class. If this class is another part of the same partial type as the rewritten files, the signatures would collide, so that has to be checked before anything builds. I also have to confirm the using directives the bodies need.

Tests should pin down the following:
- the archive query text;
- the exact ping body lines, including truncation, the lesson id when disconnected and the IP fallback;
- an empty status body;
- null returned from the list calls on a non-success status;
- the name field missing when the name is null;
- the folder id parsed from the reply;
- the target file removed on a failed download;
- UnexpectedException when the sign-in request is not used.